The test helper that runs bodies on a UI thread sets up its environment (config home, registry handler, and probably the UI thread) in a static constructor. That runs whenever the type is first touched, so merely referencing its members triggers it. Setup should happen only when a test actually runs a body.

Today `Ui` does all its environment work in a static constructor: it sets XDG_CONFIG_HOME under `Home`, reaches into the `Microsoft.Win32.KeyHandler` type through reflection, and presumably builds `invoker`. The runtime fires that constructor the first time anything on the type is touched, including static fields like `Messages`, so simply loading or inspecting the helper pays the full setup cost. Any failure there also surfaces as a TypeInitializationException, which is hard to read.

I'll turn the constructor into a private static method, `start`, and call it at the top of `Run` when `invoker` is still null. Tests may run in parallel, so the check has to hold a lock. I'll lock on `Answers`, which I take to be an existing static collection, rather than add a new lock object. The thing to pin down in tests is that the first `Run` sets up exactly once, even when several callers race, and that later calls reuse the same `invoker`. I still need to check the rest of the type for anything that expects setup to have already happened.